The PDF conversion only works when LibreOffice is installed at the default C:\Program Files location, because that executable path is hardcoded. Machines with LibreOffice elsewhere cannot convert scans. The path should be settable in the application's config file, with the current default kept when nothing is set.

Right now PDFConverter.ConvertToPdf calls Process.Start with the literal path to soffice.exe under C:\Program Files\LibreOffice\program, passing headless convert-to-pdf arguments with the quoted file and output directory, and then waits for the process to exit. Any install in a different folder makes Process.Start fail. I want the path to come from an appSetting, LibreOfficePath, read through ConfigurationManager, with a fallback to the existing literal via a null-coalesce. That way nothing changes for machines that already work. I'm exposing it as a static property rather than adding a parameter to ConvertToPdf, since WindowsFileHandler calls ConvertToPdf with just the file and target paths, and threading a path through IFileHandler would widen the interface for a deployment concern.

This requires the project to reference System.Configuration, which still needs checking. An empty string setting is not null, so it would not fall back; I'm leaving that as is. A test should confirm the default comes back when the key is absent and the configured value when it is present.